In level 1, whether Kira can walk through the door at the right wall depends on the bracelet's Animator having its "Door" flag set. That ties gameplay to animation state. The door should open based on the level's own progress, so the exit to level 2 works reliably.

Right now, when Kira's localPosition.x reaches or passes Wall2, two places decide whether the level 1 door is usable. The first sets the "F" bool on Kira's Animator, probably showing the interact prompt. The second, when the F key is held, calls Map.StartLevel2(). Both check Map.Levels == 1 together with Bracelet.GetComponent<Animator>().GetBool("Door"). Reading game logic out of an Animator parameter is fragile. If the bracelet's controller resets the bool, changes state, or is disabled, the door silently stops working. It also means another GetComponent call on every frame Kira is at or past Wall2.

I'm switching both checks to a Map.DoorLevel1 flag so the condition lives next to Map.Levels and Map.StartLevel2(). Map.DoorLevel1 is not defined here, so whatever currently sets "Door" on the bracelet probably also has to set this flag. I still need to look at that, and at whether the flag gets cleared when a level restarts.

A test should check three things. Reaching Wall2 in level 1 with the flag false neither sets "F" nor starts level 2. With the flag true, the prompt appears. Pressing F with the flag true calls StartLevel2.